The test app folder that InstalledData builds has the English (US) model, an empty sense model and an empty folder of bundled page sets, but no symbol database. The test fixture is moving to the program's own startup registrations for the new view model tests, so anything that opens the premium symbol tables fails. The test app folder needs a symbol database with no premium symbols in it.

Today InstalledData sets up the language model from its shipped scripts, then creates a database holding an empty TagRelation table so the sense model opens with no relations, and returns the root. Nothing sets up Symbols. With the fixture now moving to the program's own registrations, probably via SnapApplication.Initialize, and new job tests driving SnapViewModel and the button editor, something will likely query the premium symbol tables. With no file there, it either fails or creates an empty database with no schema.

I'll create a Symbols folder under the root and open symbols.sse with raw sqlite3, the same way the sense database is made. In it I'll create PremiumLibrary and PremiumSymbol, both empty, using CREATE TABLE IF NOT EXISTS so a rerun on the same root does no harm. Each call goes through Check, and the handle sits in a using block. The columns follow what I expect the reader to select, but that still needs a look against the symbol service's queries. I'll update the summary comment to match. The JobTests and RulesTests passing on a fresh root is the real check.